After assigning new group/role/domain rights to users in the administration area, the navigation rights are refreshed before the new assignments are saved. The refreshed rights can therefore miss what was just granted. They should be reloaded only after the save, and only when something new was actually added.

Right now, inside the `if (rightsAdded.Any())` block, the action calls `ActiveUserRightsProvider.ReloadNavigationRights()` first. After that it builds the success notification and joins the labels. Only later, outside the block, does it call `_userGroupRoleService.SaveList(rightsToAdd)`. If the reload reads from storage, it probably runs before the new rows exist and picks up the old rights. The comment above the save even records this ordering.

I will move the reload so it runs after `SaveList`, keeping the same `rightsAdded.Any()` guard. A request made only of existing or unresolved items still triggers no reload. `SaveList` is still called every time, including when `rightsToAdd` is empty. I could have moved the save up into the block instead, but that would change when the save runs for empty lists and move it ahead of the notice building. Moving the reload is the smaller change. I also need to correct the comment so it describes the new order.

A test should check that the reload happens after the save when at least one right is added, and that no reload happens when nothing is added.